The insert method builds and returns an object even when the stored procedure signals failure through a positive RETURN value. Callers then treat a failed insert as a success. A reported failure should give no object and leave a log entry.

Right now the method sets up a `@Return` parameter with `ReturnValue` direction and calls `ExecuteNonQuery`. It never reads that parameter. It goes straight on to build the result object from the input arguments. The only way to get null is when SQL throws and control drops through the catch block to the final `return null`. A procedure that finishes normally but returns a positive error code therefore looks like success to callers. The existing comments even admit that the return value goes unexamined.

I'll read `param.Value` right after execution. If it converts to an integer greater than zero, I log an error and return null before any object is built. Zero and negative codes keep the current path. That way callers' existing null checks pick up this failure with no new error type. The comments need updating. The one on the final `return null` should say it is reached only when the insert throws, since the new early return covers the other null case. I'm not sure `Convert.ToInt32` copes with a null or DBNull return, so that edge case still needs a look. A test should check three things: a positive code returns null and logs, zero returns the populated object, and an exception still returns null.